The analytics calls in ShareMenuController are harder to read than they need to be. Each one casts the shared Common singleton to an interface before asking it for analytics, while other game code calls the same method on the instance directly. I'd like these calls cleaned up to match, with exactly the same "GamePlay" events logged for New Game, Continue Game and Restart Game.

The start-up flow in ShareMenuController logs three analytics events. "New Game" fires when save slot 0 doesn't exist. "Continue Game" and "Restart Game" fire from the continue panel's button listeners. Each call takes FRSingleton<Common>.Instance, casts it to ICommon, then calls GetGameAnalytics().LogEvent. The cast adds nothing a reader needs, and it makes three short lines look odd. Other code already calls Common.Instance.GetGameAnalytics() without any cast, so the method is probably public on Common itself. I'll drop the cast at all three sites and leave the category and event strings alone. I'll also keep the order of the calls relative to the loading-object instantiation and the save handling as it is, including Restart logging after the loading object is created.

I'm keeping this to a tidy-up and not adding a helper method for analytics, because three call sites don't justify one. There is one risk. If Common implements GetGameAnalytics only through the interface, or hides it with a different member, removing the cast would fail to compile or call something else, so I still need to check Common's declaration. A test should confirm each of the three paths still sends "GamePlay" with the same event name. That means no save present, the continue button, and the new-game button.